The room rights checks in the RFP window do not match the note window. The RFP window decides read-only mode from the ReadOnly room rights level, and the derived-values dialog uses that level too. The note window is moving to the Limited level. Both places in the RFP window should use the Limited level, so that a user's room rights give the same result in every room window.

Today the RFP window hides the save button and turns read-only when any of four things holds: the room's RFPType is 2, Project.User.RoomRights is greater than PermissionLevel.ReadOnly, the room is marked, or the date is historical (lIsOld). Separately, the derived-values dialog builds an OverwrittenDataViewModel whose last argument is RoomRights <= ReadOnly. Both checks are the exact opposite of each other on the same level, and that should stay true. The note window's read-only check is moving to PermissionLevel.Limited, so the RFP window's cut-off is now out of step with it.

I will move both comparisons from ReadOnly to Limited together. The window's editability and the flag handed to the derived-values model then still flip at the same rights value. I will not touch the RFPType, IsMarked or lIsOld conditions. The nearby comments still talk about ReadOnly, so they need a look and probably a rewrite to match. I'll also check the enum ordering around Limited, because the TdbListWindow comment suggests stronger rights have lower values. A test should cover a user exactly at Limited and one level on each side of it. It should check that the save button and read-only state match the flag passed to OverwrittenDataViewModel, and that the other three read-only triggers still apply at every rights level.